Admins can write, edit and delete Terms of Service versions through the API, but nothing in the API makes a version the one users must accept. Today a version only becomes active if someone flips the flag directly in the database, and the tests have to do the same. We need admins to be able to publish a chosen version over HTTP. Publishing should make it the only active version, stamp when it was published, return 404 for an unknown id, and stay admin-only. Then rolling out new terms no longer needs database access.

Right now the terms controller supports create, edit, list and delete. Nothing switches `IsActive` on. The existing terms test shows the gap plainly. After writing and editing a version, it opens a service scope, resolves `AppDbContext`, finds the row and sets `IsActive = true` by hand, with a comment saying no endpoint does this. Everything after that point, the status check and acceptance, depends on that manual step. In the real portal the only way to roll out terms is a database edit.

I'll add a POST on `{id}/publish` to the controller, following the shape of the other admin actions. It checks `IsAdminAsync` and returns 403 with the same message as its neighbours, then loads the row with `FindAsync` and returns 404 if it is missing. Only one version should be active, so I'll deactivate every other active row before turning this one on, skipping the target itself. The alternative is an "activate" flag on the edit endpoint, but that mixes content changes with rollout. It also makes it easy to leave two versions active, because the status logic probably assumes a single active row. On publish I'll also set `PublishedDate`, `ModifiedDate` and `ModifiedBy`, log the version, and return the published date. Failures get caught and turned into a 500, like the delete action does.

A few edge cases matter. Publishing the version that is already active just refreshes its dates and deactivates nothing. Publishing a new version leaves the old one in place but inactive, and the delete rule, which only allows inactive versions without acceptances, still protects versions users have accepted. An unknown id must be a 404 rather than a 500.

The test should drop the direct database access, and with it the `AppDbContext` and dependency-injection imports. It should assert that a non-admin gets 403 on publish, that an admin gets 404 for a bogus id, and that publishing through HTTP then drives the acceptance flow. At the end it should publish a fourth version and check two things: that exactly two versions remain after the draft is deleted, and that the single active one is the newly published version. That pins down the single-active rule. I'll rename the test to mention publishing.